When a unit asks for a ledger that another unit currently holds, every repeated batch transfer-in creates one more pending transfer request for the same ledger. The holder then faces duplicates. When the holder accepts, the ledger's confirmer id cannot be set to the person who asked, because only the requester's name is kept. Sending the same request any number of times should leave exactly one pending request per ledger and requesting unit. Accepting it should record the requesting unit and the requester's person id as confirmer. Without that, ledger ownership and audit records are wrong.

Three branches build a pending `sj_ycf_gwycf_gltz_zd` request: the transfer-out path, the path that uses the target unit `modeljsdw`, and the "申请处理" path for a unit asking for a ledger held elsewhere. Each first looks for an open request (zt=0, sq_js=0, same tzid) and creates a new one only if none is found. In the latter two, that lookup filters `sq_fc_dwid` on `shdwid`. But the record they build fills `sq_fc_dwid`/`sq_fc_dwmc` from a different unit. The second path uses `modeljsdw`, loaded from `jsdwid`. The "申请处理" path uses the operator's own unit, `Czy.dwmc`, and probably `Czy.dwid` for the id as well.

So the lookup checks one unit while the stored row carries another. It never finds the row it wrote before, and each resend adds another. The fix is to make each lookup use the same unit id the branch writes: `jsdwid` in the second path and `Czy.dwid` in the "申请处理" path. I prefer this over adding a separate cleanup or a unique constraint, because the guard already exists and only compares the wrong key. `shdwid` may still be right for other lookups in this method, so I leave those alone.

The second gap is identity. The requester is kept only as `sq_fc_ys = Czy.xm`, a display name. When the holder accepts, the ledger's `gl_xian_qr_qrrid` needs a person id. I add `sq_fc_ysid = Czy.ryid` next to every assignment of `sq_fc_ys`, in all three branches, so each request carries it. The entity and table probably need that column. The status handler behind `gwtzZdStatus` also needs a look: on accept it should copy the requesting unit into `gl_xian_qr_dwid` and this id into `gl_xian_qr_qrrid`. Requests created before this change will have no id, and the handler should tolerate that.

The test should set up a ledger held by another unit and send the same transfer-in twice as the requesting operator. Exactly one request row for that tzid must exist, which the test relies on by reading back a single sjid. Accepting that request through `gwtzZdStatus` should leave the ledger with `gl_xian_qr_dwid` as the requester's unit and `gl_xian_qr_qrrid` as the requester's person id (dw02 and ry03 in the fixture). A repeated transfer-out call should likewise leave a single row.